In the avatar list script, several names are copied over from the VIP purchase list and no longer describe what they hold. A list of avatar image URLs is named as if it held purchases, and the avatar cell component is called a "vip" script. This misleads anyone reading or changing the avatar picker. The names should say what the code works with, and behavior must not change.

Today AvtarListScript keeps a List<string> named PurchageListlist. Generatelist clears it when the old cells are torn down and fills it with data[i].Image for each avatar entry. So it is really a list of avatar image URLs and has nothing to do with purchases. Later in the same method, each instantiated cell's AvtarImageScript is stored in a local called vipScript before SetDetailOfOffer is called on it. Both names look like they came from the buy-list code and hide what the code does. I'll rename the field to avatarImageUrls and the local to avatarScript.

This is a pure rename. The field is private, so every use should be inside this class, but I'll still search the file for any other reads of it before I finish. I'm keeping SetDetailOfOffer and the misspelled class names (AvtarListScript, AvtarImageScript) unchanged. Renaming those would touch prefabs and other callers, and that is a bigger, riskier job. The cell's own parameter named plane, and similar leftovers in the other list scripts, get matching renames. No new test is needed. The avatar list should still build, and the current avatar should still be highlighted as before.